When the iiko server can't be reached, or it answers with an error status, fetching the store report throws. That leaves the session open and breaks callers. It should instead log the failure, close the session, and return null, which callers already treat as "no connection to the server".

Right now GetStoreReport authorizes and then blocks on the GET for storeOperations. If the status isn't successful it throws IikoApiClientException before Logout runs, so the session key stays open. A failed connection surfaces the exception out of .Result the same way. My fix is to wrap the request, the status check, the reads and the deserialization in a single try. The catch logs the exception through PluginContext.Log.Error, calls Logout, and returns null. The status check can stay as a throw, since the catch turns it into the same null result. I keep Authorize outside the try, so it behaves exactly as before.

For the test, I point IikoAddresServer at a free localhost port that nothing listens on. I reset IikoApiClient.Instance so it picks up the new address, then assert that GetStoreReport returns null. Afterwards I restore both the address and the instance. It's worth a look at what Authorize does against an unreachable host, because the call has to get as far as the GET for the test to mean anything.